When the customer account changes, the shared address book modal does not reliably reload and redraw for the new account's country. It also keeps listening to account changes after it closes. It should refresh correctly on each account switch and stop listening once disposed.

Right now the component subscribes in its initialization with an inline lambda, `() => { LoadAddressBook(); }`, on `OnCustomerAccountChanged`. That lambda discards the Task, so any exception is lost, and nothing waits for the load to finish before rendering. StateHasChanged is never called, so the new rows may not appear. Because the handler is an anonymous lambda, it can't be detached, and the component isn't disposable. Every instance of the modal stays referenced by the shared app state and keeps reloading after it is gone.

I'll subscribe to the async event, `OnCustomerAccountChangedAsync`, with a named method that awaits LoadAddressBook and then calls StateHasChanged. I'll implement IDisposable to unsubscribe, guarding against a null `_appState`. A test should cover two things: switching accounts re-renders the book for the new country, and a disposed component no longer reacts to the event.